Active Directory sync is not supported. The LDAP sync walks departments, positions and users, retries failed searches and runs differential deletion, but it always connects and searches the plain-LDAP way. We need the same sync to work against an AD directory, using the AD connection and search the LDAP manager already provides, without copying the whole walk. The AD config page also needs two lookups: the entries directly under the base DN, and those entries that the department filter does not select. Existing LDAP sync behaviour must stay unchanged.

Today LdapServerManagent calls LDAPManager.CreateLdap and LDAPManager.SearchLdap directly wherever it needs a connection or a one-level search. That happens in the test-case method, at the start of the full sync, in SyncDepartment and its catch-and-rebuild retry, in the position search and its retry, in the user-search retry, and in SyncDifferentialDeletion. LDAPManager also exposes an AD pair, CreateAd and SearchAd. Nothing in this class can reach that pair, because every call site names the LDAP pair directly.

I see three ways to get AD sync. One is to copy the class and swap the calls, but that duplicates several hundred lines of department, position and user handling and the retry logic. Another is to branch on some config value at each call site, but that spreads the LDAP-or-AD decision through the walk. The third is to route the walk through two protected virtual methods, one to connect and one to search. The base class keeps calling the LDAP pair, and an AD subclass overrides both to call the AD pair. I prefer the third because the walk stays identical for both directories and the choice lives in one place.

The connect method takes a SyncConfigInfo, because the test-case method connects with the config passed in rather than _config. Every other call passes _config. The search method takes the connection by ref, matching how SearchLdap rebuilds the connection and hands it back up through every level. It reads _config itself, so _config has to become protected for the subclass's SearchAd call. I also need to update the comment in the department walk that names LDAPManager.SearchLdap, so it refers to the overridable search instead.

The user search does not go through SearchLdap today. It calls ldapConn.Search with its own scope and _config.UserWhere. I leave that direct call alone and route only its reconnect through the connect method, so the AD subclass gets its AD connection there but the same raw search. The position path returns early when PositionWhere is empty, and that stays as it is. Its retry differs from the department retry: it rebuilds the connection without calling Disconnect on the old one first. I am not changing that behaviour here, only swapping which methods are called.

The AD subclass itself goes in its own file. It passes the same constructor arguments through to the base, overrides the two methods, and adds the config-page lookups. GetBases lists the entries directly under BaseDC with their DN and objectGUID, serialised to JSON. GetNotDeptJson lists the entries directly under BaseDC that the department filter does not match, as tree nodes whose parent is BaseDC. Both lookups open a connection through the overridden connect and disconnect when they finish. Whoever calls the sync needs to construct the AD subclass for AD configs, and I still need to check where the sync manager is created.

For tests, I want a subclass that counts connect and search calls, to show that every path goes through the overridable methods. That covers the test case, the full sync, both the department and position retries, the user-search reconnect, and differential deletion. The base class should still end up calling CreateLdap and SearchLdap, so plain LDAP sync behaves as before. For the AD lookups, a test should check that GetNotDeptJson excludes exactly the DNs the department filter returns, and that each node's title is the first RDN of its DN.